The pawned-item numbers in our test fixtures look like "R-0123-1", which is nothing like the numbers customers see on real pawn tickets. Real item numbers are plain ten-digit, zero-padded strings. Because the fake data and the tests use the made-up form, the app screens, the loan requests and the pledge checks are exercised against identifiers production never produces. Formatting or parsing problems with real numbers could slip through unnoticed. The tests should use realistic item numbers everywhere an item is referenced, and all current behaviour should still pass.

The loan tests refer to pledged items by strings like "R-0123-1", "R-0123-2", "R-0456-1" and "R-0211-1". These appear in many roles. They are the SecurityId of a MobileLoanItem in a create-loan request. They are the Ranls passed to CheckTickets and CreateLoan. They are the key into the CostA dictionary returned by ApplyPromocode, and the value checked in loan.Ranls. They are also the Ranl of items offered by GetLoanTickets after a loan is signed. In the UI test, the same string is the text the user taps to open an item's image. So the identifier is both data and on-screen text, and it has to match whatever the fake state hands out.

The fixture identifiers are being moved to the real shape: ten digits, zero-padded. Reading the old names, the middle part looks like a ticket number and the suffix like an item index. So "R-0123-1" becomes "0000012301": the ticket digits, then a two-digit item number, padded on the left. That is probably the same rule the fake state now uses to produce ranls. I still need to confirm that the seeding code really produces exactly these strings. Otherwise every lookup here misses, and the "Выберите предметы залога из списка" message would come back for valid items too.

I could add a small helper in the tests that builds the id from a ticket number and an item index. I prefer literal strings. The UI test has to tap the exact text shown on the phone, and a literal there reads like what a user sees. Keeping the other tests literal as well keeps the two consistent and makes a mismatch with the seeded data obvious. The mapping is mechanical: 0123-1, 0123-2, 0456-1 and 0211-1 become 0000012301, 0000012302, 0000045601 and 0000021101.

A few cases need care. The "no such item of his" check must still use an id that is well-formed but not owned by this partner. "0000021101" keeps that meaning as long as the fake state still assigns that ticket to someone else or to nobody. The GetLoanTickets assertion compares an ordered sequence: "0000012302" then "0000045601". That order matches the old "R-0123-2", "R-0456-1" and sorts the same way as strings, so any ordering done by string comparison is unaffected. The CostA lookup uses the new key directly, so if the promocode response keys its dictionary differently the test fails loudly, which is what I want.

Beyond this test file, the UI test that taps the item number on the ticket-info screen has to change in step. Any other test or fixture that hard-codes the old "R-" form needs a search too. Messages, sums, rates, promocodes and loan numbers stay as they are. Only the identifiers change.

What the tests should keep pinning down is unchanged: a valid pair of items passes CheckTickets, and the minimum and maximum sum messages appear. An item the partner doesn't own is rejected. A second open request is refused with the "№ 1" message, and an expired request frees the item for a new loan. After signing, the pledged ring disappears from the offered items. With realistic ids, all of these checks now also confirm that the ten-digit numbers round-trip through requests, storage and the screen unchanged.